The test ConnectionsGoThroughStaffInPersonnelFolders puts Carl into the staff folder by reaching into the session cache and calling the contact director directly. That skips the public request path. The test should add the contact the same way a real client does, so it exercises the actual behaviour.

Right now the test signs in and creates the "Our staff" folder through AddFolderImpl. It adds contacts and relations through helpers. For one step, though, it builds a CoreRequest from CoreSessionCache.Instance.GetByToken(token), takes its Directors, and calls ContactDirector.AddContactToFolder with parsed DomainIds and a null third argument. That is the only place the test depends on session internals. It also never shows that the folder membership works when it comes in through the request layer.

I'm changing it to call AddContactsToFolderImpl.Execute with the token, FolderId set to staff, and FirmContactIds holding carl. That matches how the folder is created. The test then needs no directors local and no DomainId parsing, because the request works with the string ids that AddFolderImpl and AddContact already return. I still need to check that AddContactsToFolderImpl accepts a folder of type 15 with PersonOnly and that the file imports System.Collections.Generic for List. The rest of the test, including the Relate calls, should still check that connections run through staff in personnel folders.